The form designer's layout reader only knows the header, text box and month calendar under their old names ("wcs…" and "krypton…"). A layout that names them as Dorvadex controls, for example one saved after adding them from the designer's tool strip, does not get those controls back when it is read. The reader should accept the Dorvadex names alongside the old ones and build the Dorvadex controls the application now defines, so layouts open the same whichever name they carry. Existing layouts that use the old names must keep loading unchanged.

Today the reader lowercases the type name it finds for each control and picks a type in a Select Case. The header, text box, combo box and month calendar cases create BpControls.DorvadexHeader, BpControls.DorvadexTextBox and BpControls.DorvadexMonthCalendar. Those classes now live in the application itself as Friend classes next to the other Dorvadex controls, so the references have to point at DORVADEX.DorvadexHeader and the rest. The case labels are the other half of the problem. "dorvadexheader", "dorvadextextbox" and "dorvadexmonthcalendar" match no case, so the Select leaves lo unset and those controls probably drop out of the layout.

The tool-strip handler in the form builds its lookup key by replacing "wcs" with "dorvadex" in the tool's tag. That points to the Dorvadex names becoming the current ones, so reading them has to work. I could normalise the incoming name the same way before the Select. That would also turn "wcstextbox" into "dorvadextextbox", but it would hide which legacy names are accepted and would do nothing for the krypton names. Adding the new names as extra labels on the existing cases is plainer, and every old spelling still lands on the same control. "combobox" and "kryptoncombobox" keep mapping to the text box. I add no Dorvadex alias for them because there is no Dorvadex combo box class.

While editing this I also fully qualify the diagnostic builder as System.Text.StringBuilder. A bare Text. reference resolves against whatever Text is in scope inside the application's namespace, and the full name removes that ambiguity. I still need to search the rest of the project for leftover BpControls references, and for the writer side, to confirm which name a save emits for these controls.

A test should feed the reader a layout holding each spelling: wcs, krypton and dorvadex for the header, text box and month calendar. It should assert that each becomes the matching DORVADEX type and keeps the name it was given. Another case should check that combobox still yields a DorvadexTextBox. A round trip would also help: add controls from the tool strip, save, reload, and compare the control set.